A plain weapon hit, like the player's sword striking the wolf, shows no hit effect where it lands. Only skill hits that carry their own effect show anything. An ordinary weapon strike should show the effect that the hurt-effect table gives for the weapon's material on a role's body, so normal attacks get visible feedback.

Today CreatHurtEffect in ModFight returns early unless info.hurtEffectInfo is set with a positive effectID. A normal weapon hit probably has no hurtEffectInfo, so it spawns nothing. HarmUpdateBase.CreatHurtEffect already picks an effect a different way: from HurtEffectData by material and body type. I'll mirror that lookup here and not invent a new source. A skill's own effect stays first. When hurtEffectInfo is null, I look up GetData(info.weaponMateriaType, 0), with body type 0 because that is what a role's hit parts report. The result's EffectID becomes the effect id. I only fall back when hurtEffectInfo is entirely absent. If it is present with a non-positive id, nothing shows, as now. A missing table row or a non-positive id still returns quietly. The spawn position and the AddEffect call stay the same apart from using the chosen id.

The fallback only makes sense if HurtEffectData has a row that maps the sword's material on body type 0 to an effect, and I still need to confirm that row exists. The sword-versus-wolf combo test should assert that a "hit_spark" object under EffectManager becomes active during the attack, next to the existing hurt and damage checks.